The page quizzes Icelandic noun cases (nominative, accusative, dative, genitive), but the code still calls the word list and the current word "verbs" and "currentVerb". Its own doc comment even says each tuple holds noun cases. The mismatch confuses anyone reading or extending the quiz, and it leaks into the tests, which read the current word by field name. I want the internals to call these things nouns, consistently, so the code says what it does. The quiz should behave exactly as it does today.

Right now MainPage keeps a private array of four-string tuples named verbs. Its summary says each tuple is nominative, accusative, dative and genitive, and that some nouns appear twice so they are picked more often. A private field currentVerb holds the tuple chosen for the round. When a word is picked, a random entry goes into currentVerb and revealedIndex chooses which of BaseEntry, PastEntry, PartEntry or AtommEntry gets pre-filled. The check handler then calls CheckField for each entry against the matching tuple member. The problem is only naming: the data are nouns, and the comment on currentVerb points readers at "verbs" when it talks about case order.

I'm renaming just the two members, verbs to nouns and currentVerb to currentNoun, and fixing the comment so it refers to the tuples in nouns. The code suggests a bigger rename: the tuple element names Base, Past, Part and Atomm, the entry and feedback controls, and OnPickVerb all carry verb vocabulary too. Renaming those would touch the page markup and event wiring, and probably more tests, so I'm leaving them for now. The element names still line up positionally with the case order the comment describes, and that is enough to keep the code readable.

The rename has to be complete inside the class. That means the random pick, which uses nouns.Length for the bound, the four reveal cases in the switch, and the four CheckField calls. Because the fields are private, the compiler catches any reference I miss in this file. The exception is reflection. The test helper Key() in MainPageTests fetches the field by the string "currentVerb" with NonPublic | Instance binding, then casts it to a four-string tuple. That string won't fail at compile time. It would throw at run time through the null-forgiving GetField result, so it has to change to "currentNoun" at the same time.

For tests, the existing ones that use Key() should keep passing unchanged in intent. They check that the revealed field and the scoring still match the chosen tuple. If anything else looks up these members by name, it probably needs a search for "verbs" and "currentVerb" strings across the project before I'm done.